The host's member listing prints each member's source span as "lines 3 to 8". That is wordy and reads less like a range than it should. I want the usual compact form, "lines 3-8", on every method and field line. Everything else in the output should stay as it is.

Today the loop over module.Methods and module.Fields prints one line per member. The format string ends with "lines {3} to {4}", filled from member.Region.BeginLine and EndLine. The fix is only to that literal: it becomes "lines {3}-{4}". The name, parameter list, return type and modifiers keep their current formatting. I could collapse single-line members to one number, but I'm keeping both ends. A field on line 10 then prints "lines 10-10" and every line has the same shape, which matters to anyone parsing the output. While I'm here, I'm trimming the header comment so it simply says this is the IDE host's part.

The test that runs example.exe on demo.anubis and bad.anubis compares the whole output string, so its expected text has to move to the new form. That covers "lines 3-8" and "lines 10-10" for demo and "lines 1-1" for the field parsed after the error in bad.anubis. The same test still checks the tail of the profiler stub log, and nothing here should change that.